The design repositories page can list registered vaults but cannot edit them. The vault COM interface offers no way to rename a vault, open its properties dialog, find its owning provider, or copy its settings onto another vault. Editing, cloning and comparing repositories from managed code need these.

Right now IVcsDesignVault stops after Status() and Internal_GetRepositoryType(). The managed AbstractVcsDesignVault already has RunPropertiesForm, but a caller holding only the interface cannot reach it, and there is no interface method to set the name, get the provider or copy settings. The new Repository model on the design repositories page has to do all of this through the interface, so the interface must grow. I'm appending SetName, RunPropertiesForm(existingNames, createNew), GetProvider and CopyTo at the end of the interface. Keeping the existing order leaves the earlier vtable slots where they are.

The bool results need MarshalAs I1 and the object arguments need Interface, matching the style of the rest of the interface. AbstractVcsDesignVault gets a Provider property, which AbstractVcsProvider is meant to set, along with a CopyTo that does nothing unless the target is also an AbstractVcsDesignVault. Every other implementer probably needs a look, including the native side. A test should check that CopyTo carries over the name, address, managed GUID and credentials, and that RunPropertiesForm passes createNew through unchanged.